The local database tables no longer build against the shared table base and state definitions. The user table, like the simple, notification and other tables, has to compile and behave consistently again, so the local database can be initialized, refreshed and saved together.

The user table declares its own `UsertableInnerState` enum at the top of its file. Its login check accepts the active user only when the state is `TableState.UpToDate`. The sibling tables are moving off `UpToDate` and `Ready` to `TableState.Downloaded`, and they gain `IDatabaseManagable`, probably so a central manager can initialize and save every table in one pass. The user table has to match. Otherwise it would check a state name the others no longer use, and it would drop out of the managed set. I am taking the inner-state enum out of this file, probably because it now lives in a shared place. The `InnerStateChanged` event still uses `UsertableInnerState`, so I still need to confirm that the type resolves somewhere else in the namespace.

The logged-in early return keeps its meaning. It still calls `SendOneTimeNotification` and returns when the user is logged in and the data has been downloaded. Only the name of the state changes. I am not adding a user-specific state, because the comparison should stay the same across all the tables. A test should refresh the tables from a stub server and save them. It should then restart offline and check that the data comes back from disk. For the user table, it should also check that a logged-in user with downloaded data does not trigger a new login request.